This prescription view has become cluttered: it pulls in a namespace it no longer needs, and a comment on how medicines are loaded into mediItems1 runs longer than it should. Please tidy it so the file is easier to read and maintain, without changing behaviour.

The file still has a using for XFLifecycle.Effects. As far as I can tell, nothing here needs that namespace any more, so the directive is probably dead weight. I will drop it and let the compiler confirm that no type from it is still referenced. The comment above the loop that adds currentPrescription.Medicines to mediItems1 makes two points. I am keeping only the first: items are appended, not replaced. The second, about what mediItems1 may already hold from an earlier page, is a claim about state I have not traced. Whether the collection is cleared before this loop still needs a look on its own, separately from this tidy-up.

This is part of a wider cleanup that also trims comments and drops probably unused constants elsewhere. Here nothing runtime changes. The loop, including its null-conditional Count bound, stays as it is. The check is simply that the project builds cleanly without the import.